The add-association window's code carries casts that add nothing. When it sets the four warning icons it casts the system exclamation image to an image source. When LoadAssociation looks up the passed association in the game associations list it casts both sides of the comparison to object. These casts make the code harder to read and probably trigger redundant-cast hints. Both places should read plainly, with the same behaviour as before: the same icons shown, and the same entry found by LoadAssociation.

In the constructor, imgWarnTitle, imgWarnGame, imgWarnConfig and imgWarnWorking each get their Source from FastBasic.FastMessageBox.GetSystemImageBitmapSource with the Exclamation image, wrapped in an explicit System.Windows.Media.ImageSource cast. If that helper returns a BitmapSource or ImageSource, the value already converts to ImageSource implicitly, so the cast is only an upcast and can go. I still need to confirm the helper's declared return type. If it returned object, dropping the cast would fail to compile. The lines that set Visibility to Hidden right after stay the same.

In LoadAssociation, the loop walks Parameters.GameAssociations.AssociationsList and stops at the first index whose entry equals asoc, leaving index at -1 if none does. Both sides are cast to object, which forces a reference comparison. Without the casts, C# uses whatever == resolves to for AssociationData. If AssociationData defines no operator overload, that is still reference equality and nothing changes. If it does overload ==, the lookup would start matching by value, which is a real change in behaviour. So I need to check AssociationData before I simplify this. If an overload exists, I should compare with ReferenceEquals instead of bare ==.

Nothing else in the file has to change. A test should check that LoadAssociation finds the index of the exact instance passed in. It should also cover a distinct but equal-looking instance, so that any change in matching shows up. A quick check that the warning images still load is enough for the constructor.